Row definitions that are put into a GridLayout3D through Insert, or through the list indexer, never learn which layout owns them. Only Add sets OwnerLayout, so rows placed any other way stay detached from their grid. This applies to both the typed and the non-generic list interfaces. Every way of putting a row into the collection should tie it to the owning grid, as Add already does. Column and layer collections have the same gap.

Right now the row collection assigns OwnerLayout only in the two Add overloads. Insert(int, Row3DDefinition) and the typed indexer setter write straight into _definitions. The non-generic Insert(int, object) and the object indexer setter also cast and go straight to the list. The header comment even documents that Insert and the setters leave OwnerLayout alone. A row inserted or swapped in by index therefore has no layout, and that probably breaks anything that reaches the grid through the definition.

I'll set value.OwnerLayout = _ownerLayout in the typed Insert and the typed setter. Then I'll have the non-generic versions cast and call this.Insert and this[index], so the ownership rule lives in one place rather than being copied into four methods. Removal still doesn't clear the owner, and I'm leaving that alone. The column collection notes that Definition3DBase allows OwnerLayout to be set only once. If that holds for rows too, then inserting, or assigning by index, a row that already has an owner will now throw, as Add does. Assigning the same row back to its slot is probably affected too, which is worth checking. A null item will hit the assignment before the list does.

Column and layer collections get the same treatment. The row header comment needs rewording to match. Tests should check OwnerLayout after Insert and after a setter, through both the typed and object interfaces. They should also confirm that a cast still fails with InvalidCastException.